The file upload and delete handlers are hard to read and review. In each of the three upload handlers (case files, seal files and shared documents), the web-relative path of the saved file is held in a variable called `kk`, which says nothing about what it holds. The delete permission checks for case files and seal files compare the user's level against a bare `10`, so a reader cannot tell which role the threshold stands for. Please make these names and thresholds self-explanatory, using the project's existing user-level names. Behaviour must not change: the same JSON responses and the same permission outcomes.

Each upload handler builds a web-relative path by joining `path` and `newFileName` and stores it in `kk`. It maps `path` to a physical `basePath` and creates the directory if it is missing. It saves the upload to `basePath + newFileName`, then writes a JSON string whose `path` field holds the JavaScript-encoded `kk`. After that it inserts the item through `CaseFileFactory`, `SealFileFactory` or `ShareDocFactory`. The delete handlers load the item by id, get the current lawyer from `Security.Check()`, and load the parent case or seal. A lawyer whose `userlevel` is below 10 is refused when the parent is missing or the lawyer is not tied to it. For a case, being tied means being `lawyerid` or `colawyerid`. For a seal, it means being `applicantlawyerid`.

Nothing is broken here. The problem is that the intent is hidden. `kk` reads like a scratch name, and it sits right next to `basePath`, so a reviewer has to work out which of the two is the physical location and which is the URL-style path sent back to the client. I'll call it `filePath`. Within these blocks the name appears nowhere else, so the rename doesn't shadow or clash with anything. The three copies are nearly identical, so I'll rename all three the same way to keep them parallel.

For the threshold, the bare `10` is a policy decision: users at or above a certain rank may delete any attachment. I'll use `UserLevelType.Partner`, which the project probably already uses for this meaning. I don't want to add a new local constant in this file. That would create a second source of truth for the same rank, and the checks could drift apart if level numbers ever change.

Before relying on `UserLevelType.Partner`, I need to confirm two things. Its value must really be 10, or both delete paths would quietly change who may delete. It must also compare against `userlevel` without a cast. If `UserLevelType` is an enum, `userlevel < UserLevelType.Partner` won't compile against an int field. The form I'm using only works if it holds integer constants, or if `userlevel` is itself of that type. The comparison stays strictly less-than, so a user exactly at the partner level keeps the bypass, as today.

I'm deliberately not merging the three near-duplicate upload blocks into a helper. I'm also not switching the hand-built JSON to a serializer, though both are tempting. Either one would widen a naming cleanup into a behaviour-bearing refactor, and the escaping through `HttpUtility.JavaScriptStringEncode` and the field order of the response stay exactly as they are. Any other spot in the project that compares a level against a literal `10` is worth a separate look. I won't chase those here.

A test should cover both sides of the change. For uploads, the JSON `path` field must still equal `path + newFileName`, encoded the same way, for each of the three handlers. For deletes, it should cover a lawyer one level below `UserLevelType.Partner` who is unrelated to the case or seal, and who must get the "没有权限删除此文件！" message. A lawyer at exactly that level must be allowed through. So must a lower-level lawyer who is the case's `lawyerid` or `colawyerid`, or the seal's `applicantlawyerid`. A missing item (`item == null`) should still skip the check, as now.